An illegal action by the player who is not on move, such as a CSA "%-ILLEGAL_ACTION" arriving while it is Black's turn, is currently recorded as a foul loss for the wrong side. When a record is saved, reloaded or shown, the game is described as "反則負け" for the side on move, even though that side actually wins. KIF or KI2 results written as "反則勝ち" are likewise read as ordinary foul losses. Records should keep the correct winner through CSA and KIF round-trips, and the result text should say "反則勝ち" for the side on move.

Today the ILLEGAL_ACTION null move is treated as a synonym for ILLEGAL_MOVE almost everywhere. Its short name is "反則負け". The name parser maps both "反則負け" and "反則勝ち" to ILLEGAL_MOVE. The result sentence gives both types the same "loser の反則負け" text. The CSA writer emits "%" followed by te.CSATebanSign() and "ILLEGAL_ACTION", so the sign is the side the Te belongs to. On reading, the CSA parser builds the Te with `which`, the sign taken from the line, instead of with the side on move.

That is the root of the bug. In CSA, "%+ILLEGAL_ACTION" or "%-ILLEGAL_ACTION" names the side that committed the foul, and that side can be the one not on move. If the side on move is the offender, the outcome is the same as an illegal move: the side on move loses. If the other side is the offender, the side on move wins. Because the Te carries `which`, a foul by the waiting side becomes a Te owned by that side, and everything downstream treats that as the mover losing.

I will give ILLEGAL_ACTION one fixed meaning: a Te of type ILLEGAL_ACTION is always owned by the side on move, and it means the opponent fouled and the side on move wins. When parsing CSA, I create the Te with `turn`. If `which == turn`, I turn it into ILLEGAL_MOVE, because that case is just a foul loss for the mover and needs no separate type. Otherwise it stays ILLEGAL_ACTION. I considered keeping `which` as the owner and changing only how the result is worded. I rejected that, because every other null move here is owned by the side on move, and ILLEGAL_MOVE already expresses a foul loss for the mover.

With that meaning in place, the rest follows. The CSA writer must print the sign of the side that is not on move: "-" when te.IsSente, otherwise "+". The short name becomes "反則勝ち". The name parser maps "反則勝ち" to ILLEGAL_ACTION and "反則負け" to ILLEGAL_MOVE. The result sentence for ILLEGAL_ACTION reads "の反則勝ち" after the mover's name. The existing code passes that name as `loser` for ILLEGAL_MOVE, so it is probably the Te's side, though I need to check how `loser` and `winner` are computed. In the free-text result detector, "反則勝ち" must be tested before the generic "反則" check, or it would still be caught as ILLEGAL_MOVE.

Edge cases matter here. A result line containing "反則勝ち" also contains "勝ち", so the order of the checks decides the outcome. Old files that spelled an ILLEGAL_ACTION as "反則負け" will now load as ILLEGAL_MOVE, which matches what they said. The CSA time suffix is still parsed the same way. Other code that switches on NullMoveType, such as winner and loser calculation, statistics or export to other formats, may still lump ILLEGAL_ACTION in with losses and needs a look.

Tests should cover four things. Parsing "%+ILLEGAL_ACTION" with Black on move must give ILLEGAL_MOVE owned by Black. Parsing "%-ILLEGAL_ACTION" with Black on move must give ILLEGAL_ACTION owned by Black, and writing it back must produce "%-ILLEGAL_ACTION" again. The KIF name "反則勝ち" must round-trip to ILLEGAL_ACTION and back. The result sentence must say "反則勝ち" for the side on move.